The draw setup screen does not compile against the current libraries, and its Create button does nothing when clicked. References to AppContext are ambiguous, and the sortition type, repassage and edit-mode enum values it uses do not match the names those enums now have. The repassage choice should go with single-elimination draws. Please make the screen build again and work end to end: Create should start a draw, repassage should be passed for single-elimination draws, and existing draws should open editable or read-only as their ChangesAllowed flag says.

Right now the view wires up the repassage radio buttons and Delete, but never hooks PART_Create.Click, so Create is dead. I will subscribe it to PART_Create_Click next to the others, and I need to check that the handler exists and has the right signature. The bare name AppContext probably clashes with System.AppContext, given the System usings. An alias to VelneTra.Context.AppContext clears that up without renaming the class or touching every call site. The related views get the same alias, which keeps the fix consistent across the project.

The parameter block checks for SortitionType.Spider and uses SingleEliminationRepasage.NoRepassage and SimpleRepassage. Those names probably no longer exist in the Sortition model. The enum the block builds is the single-elimination repassage type, so the check should be SortitionType.SingleElimination. The values become NoRepasage and Repasage, spelled the way the enum spells them, even though it is inconsistent. Only NoRepasage and Repasage are used here, so the simple and full radio buttons both yield Repasage, just as they both yielded SimpleRepassage before. I will leave that mapping alone. The comment above the block still mentions Spider draws and needs a look. When opening an existing draw, EditMode.EDIT and READONLY become EditMode.Sortition and EditMode.ReadOnly. ChangesAllowed still chooses between the two.

A test should check three things. First, clicking Create actually runs the create path. Second, a single-elimination configuration puts PARAMETER_REPASSAGE_TYPE into the parameters with NoRepasage when neither the simple nor the full repassage button is checked and Repasage otherwise, while other sortition types get no such entry. Third, a draw with ChangesAllowed false opens in ReadOnly mode.